LineController's default lengthOfLineRenderer of 20 doesn't match what it draws. The draw methods only place points 0 and 1, so the other vertices stay wherever they were and the line trails off past its end. Every caller and test has to override the count to 2. The default should just produce a correct two-point line.

Right now lengthOfLineRenderer defaults to 20. drav_line and f_drav_line only ever set positions 0 and 1, and the comment in drav_line even admits the remaining points are left unchanged. That mismatch is the bug. Because of it, the scene builder in GameScenes, the chain game test helper and this map test all assign lengthOfLineRenderer = 2 by hand to get a clean segment. The cleaner fix is to make 2 the default, since the line is a segment between two vertices. Filling the extra points with a copy of the endpoint would also work, but that keeps 20 meaningless vertices around. I'll update the comment to say points 0 and 1 are the two vertices of the line.

With the default fixed, the explicit overrides in the tests and scene setup become redundant, so I'll drop them. Other places that set the count probably need a look too. The f_drav_line test should pin the real property: the last vertex, at lengthOfLineRenderer - 1, sits at the given end point. That assertion fails under the old default and would catch any regression back to a longer count.